The 4D Combinations page of the lottery (game 40) no longer builds against the rest of the project. Its calls to the game root, the message box and waiting screens, coin formatting, button sound, the server send and its own base class do not match what the project now provides. Other lottery pages are being brought in line with the same framework, and this page has to compile and behave as before: validate the stake, show the totals with the discount, ask for confirmation and send the bets for game "40".

Right now Game4DDCOMBINATIONS talks to the framework through one set of entry points. It reaches the root through UIGame40Root.GetInstance() and reports a bad stake with ErrorCB. Totals go through MathUtility.ParseCoin. The confirm box opens via GameUtility.ShowUI(GameUtility.MessageBoxPath()) with ShowMessage and enMessageBoxType, and its answer arrives as enMessageBoxResult. Sending shows GameUtility.WaitingPath and calls GameUtility.SendServiceMsg with NetCommand.CMD_GAME_MESSAGE. None of that lines up with the surrounding code any more. The root is used elsewhere as UIGame40Root.Instance(), sends go through JokerPokerHandle.Send("40", 1, json), the waiting screen opens with UIManager.OpenUI(UIManager.WaitingUI, false), and click sounds are PlayButton(ACTION_TYPE.ACTION_ClickButton). So the page fails for naming reasons, not logic.

I'm going to port each call to its counterpart and leave the page's logic alone. The alternative the code hints at is a thin shim that brings back GetInstance, ErrorCB, ParseCoin and the GameUtility helpers on top of the new ones. I'd rather not. The root is already moving to Instance(), and a shim would keep two vocabularies alive across every lottery page. Direct renames are easy to review: most lines keep their arguments and only their target changes.

The overrides need the most care, because a mismatched name on an override is a compile error, not a silent miss. SetRoomType becomes setRoomType to match the GameIDManager base. I still need to check that base and the other game pages against it. The root now calls OnConfirmBet, OnResetPage and OnSelectType on the current game, so I should confirm this page's OnConfirmBet still overrides correctly. Game4Item's initialiser is now workDataInit, and the root's enum for the button state is numBet rather than BetSpeaceButton. The message box moves to UIManager.GetMessageBoxUI(), ShowBoxContent and MessageBoxType.enMessageBoxType_OK_CACNEL. OnMessageBox then takes MessageButtonType and checks for MessageButtonType.OK before calling UpdateMsgToHttp.

Behaviour should stay as it is. The stake check still rejects an empty number or no type (typeLast == -1). It also rejects a stake times multiple below minCoin or above maxCoin. The discount maths on disc_2d / 10000 is untouched. Bet numbers under 10 still get a leading "0", and betType still gets +20 when speace4D is 2. Two spots may differ. The send sound was a specific clip looked up by name and becomes the generic click action, which is probably intended to match the root. NumberFormat.CoinFormat may not format exactly like ParseCoin, so I should compare their output for large values and zero. Also, the TextSub total still parses curBetNum with int.Parse, unlike the long.Parse in the other two totals. I'm leaving that as it is since it's outside this port, but it's worth noting for follow-up.

Other files move with this one. UIGame40Root becomes partial and switches its own calls over. New lottery pages, such as a quick-bet page and a bet receipt page, are built on the same API. Any remaining page still calling GetInstance or GameUtility will need the same treatment, and I should search the project for leftovers.

To verify, the project has to compile with this page in place. On device, an out-of-range stake should show the error. Valid bets should show the three totals correctly formatted. Confirm should open the OK/Cancel box, and OK should close it, show the waiting screen and send one JSON payload to "40" with subcommand 1. Cancel should close the box without sending.